The test helper that drives dialogs runs its step from a WinForms timer on the test thread, with its own polling and time-limit bookkeeping. This is a second way of waiting alongside the one the shared UI-thread helper already uses, and it fires again on its own schedule even while an earlier step is still running. Dialog-driving tests should poll the same way as the rest of the suite, run each step on the dialog's thread one at a time, and still close every open form after the time limit so a stuck dialog fails the test rather than hanging it.

Today Drive creates a Timer with a 50 ms interval. Each Tick runs the step, swallowing exceptions as "not done", and stops the timer once the step returns true. If more than timeoutMs has passed since the start, it instead sets DialogResult.Abort on every form in Application.OpenForms and closes it. A Timer tick runs inside whatever message loop is pumping, including a nested modal one. So if a step opens another dialog, the next tick can run the step again while the first call is still inside ShowDialog. The elapsed-time check also repeats what the shared UiThread.WaitFor already does.

I'll give UiThread a static WaitUntil that checks a condition every 50 ms on the calling thread and returns false when time runs out, and rebuild WaitFor on top of it. In Drive I'll create a Control on the test thread and call CreateControl so it has a handle on that thread. A background thread then calls WaitUntil, and each check does loop.Invoke of the step wrapped in the same try/catch. Invoke blocks until the step returns, so steps can no longer overlap. The calls are served by whichever loop the dialog is pumping on the test thread. On timeout the same thread invokes the close-all-forms code on that thread. I mark the thread IsBackground so a leftover poller never keeps the process alive. All can simply forward to UiThread.All. I'll also check that the other callers of Ui still behave, probably the CallIndicator and LiveMonitor tests.

A test should cover three things. A dialog that the step answers closes normally. A dialog that never reacts is closed with Abort after the timeout. A step that opens a nested modal dialog is not run again while that dialog is open.